Several scripts hold their collider in fields with misleading or cryptic names, such as `rb` on the arrow-button script and `c` on the flyers, and the pause panel in tests is called `ct`. These names hide what the fields hold. Rename them to clear, consistent names so the code is easier to read. Behaviour must not change.

In botoesDesabilitaSetas, the field `rb` holds a Collider2D fetched in Start, and the update logic enables or disables it alongside `img` based on whether `data.vida` is 0. The name `rb` reads like Rigidbody2D, which it isn't. The voadores base class has a similar field named `c`, used by joaninha and probably other subclasses. I want one clear name, `col`, everywhere a Collider2D is stored. I prefer a plain rename over a property alias because nothing needs the old names kept.

Both fields are public. Any inspector references serialized under `rb` or `c` will probably drop on rename, so scenes and prefabs need a look. It may be simplest to rely on GetComponent in Start, which reassigns the field anyway. Every reader of `c` also has to move over, including subclasses like passaro and the test setup that assigns `p.c`. While I'm in the tests, I'll rename the `ct` local to `painel`. The tests should still show the pause panel toggling and the collider being switched off on death.